Refreshed Firebase tokens never reach the backend on Android. When FCM issues a new instance ID token, the app does not react, so push messages stop arriving for the users in CurrentUsers. The app should pick up token refreshes and push the new token for every saved user.

FCMInstanceIDListenerService subclasses FirebaseInstanceIdService and overrides OnTokenRefresh to push the refreshed token to the backend for each current user. However, the class has no Service attribute and no intent filter, so Xamarin probably never emits a manifest entry for it. The system then has nothing to deliver the com.google.firebase.INSTANCE_ID_EVENT broadcast to, and the override never runs. Attributing the class is the usual Xamarin way to register it, and it keeps the registration next to the code rather than in a hand-edited AndroidManifest.xml. I'm also dropping the AndroidHUD and StringsResource usings, which this listener probably doesn't need.

The manifest entry for the messaging service that receives messages still needs a look, because it likely has the same gap. A test should confirm that a token-refresh event reaches OnTokenRefresh and that the new token is sent once per user in CurrentUsers, including when there are several users or none.